Game zip packages that ship inside the build's streaming assets are still not served from there. This model should copy an embedded package from the streaming folder for the current platform, and download every other package from its CDN URL. Callers must also be able to force the CDN download. Separately, the project's bare references to Unity's `Application` and `Debug` have to keep resolving to Unity's types so the code keeps compiling.

This model can already tell whether a package is embedded. `IsAssetInStreamingFolder` looks the asset up in the embedded GDK info and hands back its `LocalFileName`. The platform check maps `RuntimePlatform.Android` to "Android" and `IPhonePlayer` to "IOS". Nothing here uses that result to choose a download source yet, so I override the download method. When `tryIfEmbedded` is set and the asset is embedded, I build the path from `streamingAssetsPath`, the current platform folder and the file name, then copy from there. In every other case I fall back to `asset.DownloadUrl`. It returns a fresh promise that the chosen helper settles. I still need to confirm that `DownloadAssetFromStreamingFolder` and `DownloadAssetFromCDN` exist with these signatures and settle the promise on both success and failure. On Android the streaming assets path is a URL, so `Path.Combine` needs a look there too.

Bare `Application` and `Debug` are probably becoming ambiguous, most likely because of a same-named type under the project's namespaces. Fully qualifying them as `UnityEngine.Application` and `UnityEngine.Debug` is smaller and clearer than adding using-aliases file by file. It touches the locale model, asset loaders, bundle code, the CRM code and the log setup as well.

Tests should pin down three cases: an embedded asset with the flag on goes through the streaming path, the flag off goes to the CDN, and a non-embedded asset goes to the CDN.